The equality filter member `OperadoresFiltros._igual_` uses an odd underscore-wrapped name. Nearby members such as `Diferente` already use plain PascalCase. Callers should write the equality filter as `OperadoresFiltros.Igual` everywhere so the query code reads consistently.

This method lists sub-types through `Consultar("Lista_Web", ...)`. It filters on `id_empresa` and `id_tipo` with `OperadoresFiltros._igual_`, and it returns `ColsList` or an empty `List<TREG_SubTipoActivo>`. The member name is the problem. It breaks the convention that `OperadoresFiltros.Diferente` already follows, and the same `_igual_` call appears across ActivosFijos, Bancos, Contabilidad, CuentasPorCobrar and RH, in both `TQuery` filters and `TDelete` statements. The member is being renamed to `Igual`.

I could keep `_igual_` as an obsolete alias, but an enum can't give a clean forwarding alias without duplicate values. Updating every call site is simpler and keeps a single spelling. Only the operator name changes here. Fields, values and the fallback list stay as they are. Any remaining `_igual_` would fail to compile, so a full build is the main check. It is probably worth adding a test that this listing still filters by company and type.